Several gameplay scripts, including the Reddling enemy script, are cluttered with single-use temporaries and explicit casts that add nothing, which makes them harder to read and review. Please tidy them up without changing how the enemy walks, chases or gets knocked back.

In Reddling_1, UpdateWalkAnimation copies walkFps into a local called timing just to divide by it. The chase code and the handattack trigger both wrap the player-minus-self offset in an explicit (Vector2) cast before assigning it to velocity and stunVelocity. The same pattern shows up elsewhere in this pass: a copied runFps and runSpeed in TopDownMovement, an unused contact array there, float casts in LaserPuzzleBrain, and new UnityAction wrappers in SaveUIControl. I'll use walkFps directly and let the implicit Vector3-to-Vector2 conversion do the narrowing.

The one risk is the casts. Dropping them changes nothing only if velocity and stunVelocity are declared as Vector2. If either were a Vector3, the z difference would start to flow through Normalize and the -15 scaling. I need to confirm those field declarations before relying on this. A quick play check should show identical animation timing, the same chase direction and axis choice, and the same knockback strength.